Calling Freeze and then UnFreeze quickly on a creature (or the reverse) does not cancel the transition already running. The two transitions fight, and the creature can end up frozen when it should be animating, or the other way round. The most recent call should always win.

Right now Freeze calls StopCoroutine(UnFreezeRoutine()) and UnFreeze calls StopCoroutine(FreezeRoutine()). Each call builds a new IEnumerator and passes it in. That fresh enumerator was never started, so Unity has nothing to match it against and the running coroutine keeps going. An earlier UnFreeze therefore keeps running next to a later Freeze, and whichever one finishes last sets the animator's final state. Stopping by method-name string would also work, but it is slower and breaks silently if the method is renamed. So I'll keep the Coroutine handles that StartCoroutine returns in two fields and stop by handle. I need a null check, because the first call happens before the opposite routine has ever started. The same mistake appears in the menu's slide-in and slide-out code, so I'll fix it there the same way.

A test should call Freeze and then UnFreeze on the next frame, and check that the animator ends up unfrozen. It should then do the same in the reverse order.